Several helper methods in Module1 have short, meaningless suffix names such as ReleaseAso, IdentityApj, DestroyArj through DestroyArn, GetMonostateFromAro, and AssignArj through AssignArl. The names say nothing about the types they operate on. That makes the PropertyVariant destroy and assign chains, the JsonParserCallback release helper, and the ValidParentPredicate identity helper hard to read and easy to confuse. Rename these helpers so each name states the type it works on. Keep behaviour exactly the same, and update every call site, including those in other files, so the project still builds.

Module1 is a partial class spread over many files. This part has a set of tiny forwarding helpers whose names end in opaque tags like Aso, Apj, Arj, Ark, Arl, Arm, Arn and Aro. Each one does almost nothing. DestroyArj casts a PropertyVariant pointer to PropertyVariantLayer1 and calls DestroyArk. That continues layer by layer until DestroyArn hands off to DestroyPropertyVariantAlternative. AssignArj through AssignArl form a similar chain that ends in MoveAssignPropertyVariant. ReleaseAso destroys a JsonParserCallback through its base. IdentityApj returns self for a ValidParentPredicate. GetMonostateFromAro pulls the monostate head out of a PropertyVariantStorage.

The trouble is purely readability. With tags as names, I can't tell from a call site which layer of the variant I'm in. I also can't tell whether two helpers belong to the same chain. The parameter types already carry the meaning, so the clear fix is to put the parameter type into the name. That gives DestroyPropertyVariantLayer1 through Layer4, AssignPropertyVariant and its layer variants, ReleaseJsonParserCallback, IdentityValidParentPredicate, and GetMonostateFromPropertyVariantStorage.

I could instead describe each function by its role, for example "DestroyOuterShell". But the layers have no meaning beyond their type names. Naming by type also matches the neighbouring helpers that already read this way, such as DestroyPropertyVariantAlternative and MoveAssignPropertyVariant. The same kind of renaming is going on elsewhere in the class too: PassThroughNz becomes PassThroughVariantValue, and AsZnPointer becomes AsGroupsAssemblyPtrStorage. So following the type-based pattern keeps things consistent.

Because Module1 is partial, the new names share one member namespace with every other file. I have to make sure none of them collides with an existing member, particularly overloads that take the same pointer type. AssignPropertyVariant is the one I most want to check, since a move-assign helper with a similar name already exists. Every cast and return value stays as it is, so the chains still pass self through and the assign chain still returns self. The only thing that changes is the identifier.

Callers outside this file need updating. ValidateMonostateAlternative in another file calls GetMonostateFromAro and has to switch to the new name. The other old names may also be called from elsewhere in the class, and I still need to search the project for ReleaseAso, IdentityApj and the Arj–Arn helpers. These are internal static members, so no external consumer should depend on them, but anything reached by reflection or by name string would still need a look. Inside the chains themselves, each method's call to the next layer has to be renamed together with its definition.

There is no behaviour to test beyond what already exists. What matters is that the project compiles with no remaining references to the old names. Any existing tests that destroy, assign or validate a PropertyVariant should still pass unchanged. A quick grep for the old suffixes after the rename will confirm that nothing stale is left.